When a moving target that is set to resume after being hit gets shot, it should stop moving while it plays its flinch. Once it recovers, it should carry on from where it stopped and finish its path. Nothing in the tests checks this pause-and-resume behaviour today, so it could break without anyone noticing.

The RageTests suite sets up targets with AddTarget and gives them behaviours, then drives frames with Host.Frames and input with Press. No test combines a TargetMove that has resumeOnHit set with a TargetHit hit behaviour that has returnToLast. That means the promise that a hit freezes the move and then lets it continue is not checked anywhere. I want a test that pins it down. I'll put a second target, "goose", on the right so the duck isn't the only target left after one shot. Otherwise the hit might end the wave or take some other path.

I'll make the duck's TargetMove horizontal with a speed of 1, and use the duck's original starting behaviour as its single behaviour. The hit uses a "flinch" animation. Then I make the move the new starting behaviour. After 15 frames I press Return. The duck's x should fall strictly between 60 and 100, so it is partway along its path. Twenty frames later x must not have changed. That is the frozen flinch. After 60 more frames it should be at exactly 60, which shows the move resumed and reached its endpoint. I'm inferring that endpoint from the setup, and it still needs checking against how TargetMove works out its destination.